The cost-centre form (the Markaz1 level of frmaxMarakez) has no test showing that codes are accepted according to the configured level lengths. Under the default "123" coding, a top-level code is one digit, and each deeper level adds two and then three digits. We need coverage that confirms valid codes at each level are saved. It should also confirm that rejected codes leave nothing behind in the database: a code of the wrong length, a code whose parent is missing, and an empty name.

The form takes a code in txtCodeMarkaz and a multilingual name in txtNameMarkazNew, and saves through btnOk_Click. The existing test harness already drives forms through AsAdministrator, Field, Click and Answering. Answering collects the message-box texts shown during an action, so I can assert on the validation messages directly. Using those helpers keeps the test at the user level, so the real validation path runs. Calling a DAL method would skip the form's checks, which are the point of the test. I write a small save lambda that sets both fields, clicks OK, and returns the messages.

With "123" coding, "7", "701" and "701001" should each be accepted in turn, since each one's parent already exists. "7011" has an invalid length and should report "معتبر نیست". "509001" has no "5" or "509" above it and should report "سر فصل بالا تر ندارد". "702" with an empty name should report "نام مرکز وارد شده معتبر نیست". For the first save I only assert that no "معتبر" message appears; the later valid saves are checked through the database. Then I query tbl_axMarkaz1 for codes starting with 7 or 5 and assert exactly the three valid rows with their Fa names. That pins down both that the valid codes persist and that the rejected ones wrote nothing. This assumes the test database has no other 5x or 7x codes, which still needs checking against the seed data.